When a new physician's opinion form (主治医意見書) is saved, it does not get the correct plan-basis number (計画基準番号). The lookup asks the service-plan table for the wrong column, so new records can end up with a bad or duplicate number. New records should continue the table's existing numbering.

For a new record (isNew), the code sets Me.FK_計画基準 from mBrivariaModule.Get最大_計画基準番号_改. It passes the table name T_サービス計画_療養管理_病院_主治医意見書, the column name "PK_計画基準", True, and an empty filter. The class property is FK_計画基準, and the value is stored back under that name. So the max lookup should most likely read the FK_計画基準 column of that table, not PK_計画基準. That column probably doesn't exist there, or it holds a different key, so the computed number is wrong. I still need to check the table schema to confirm the real column name. The simplest fix is to pass "FK_計画基準" and keep the rest of the call as it is.

Edited forms are not affected, because numbering only runs when isNew is true. That keeps existing plan and creation numbers the same. I should check whether other callers of Get最大_計画基準番号_改 pass the same wrong column name for their tables. A test should insert a new form into a table that already has rows and assert that FK_計画基準 comes out as the value the helper is meant to return, probably the current maximum plus one. It should also cover an empty table.